The CHECK_IM_TEST_VALUE_OF_STRING_ATTRIBUTE test command runs the numeric-attribute rule instead of a string-attribute rule. So the string-attribute check is never really exercised, and its results mirror the numeric test. It should run its own rule 0018 string-attribute configuration.

Right now the registration for CHECK_IM_TEST_VALUE_OF_STRING_ATTRIBUTE passes "CheckIM_rule_0017_value_of_numeric_attribute.json" to cmd_method_CheckIM_RegisterCheckTestCommands. It uses the same IFC list and flags as the numeric test. A comment notes this reuse and says the numeric expectation file is read too. In effect the string test just reruns the numeric one, so a regression in string-attribute checking would go unnoticed. The fix is to point the command at "CheckIM_rule_0018_value_of_string_attribute.json", which fits the numbering of its neighbours (0017 numeric, 0019 angle), and to drop the comment, which would no longer be true.

Keeping the shared file and only changing expectations would not help, because the rule itself would still be numeric. I keep "CheckIM_ifc_collisions.ifc" and commandFlags unchanged. I still need to confirm that the 0018 rule file exists among the test resources. The string test probably also needs its own expectation file, if expectations are keyed per rule. The test should show that this command reports string-attribute findings that differ from the numeric run.